Business objects that belong to a school, such as LibrarianAssociation and Membership, implement a marker interface called DrareLixDependent. The name says nothing about what it means, so readers cannot tell from a class declaration that the object is scoped by school. The contract should carry a clear, school-oriented name that matches IAcademicYearDependent, and every school-scoped object across the module should use it consistently.

Right now LibrarianAssociation (derived from BaseObject) and Membership (derived from BasePersistentObject, alongside IAcademicYearDependent) both implement DrareLixDependent. The same holds for many other classes across Settings, StudentInfo, Fees, TimeTable, StaffInterview, StudentExam and Master. Membership's uniqueness rule covers SchoolId, and ConcessionMaster and FineSetting do the same, so the interface is plainly the "belongs to a school" marker. Its name doesn't say that, though, and it sits next to the clearly named IAcademicYearDependent.

I'm renaming the contract to ISchoolDependent and updating every implementer in the same pass. I could leave DrareLixDependent in place as an alias or have it extend the new interface. I'd rather not, because any code that checks for or casts to the old type would quietly split across two names. So the interface declaration itself has to change, and so does anything that refers to it by type, probably filters, controllers or security logic that scope records by school. Those still need checking, since an unrenamed reference either won't compile or will stop matching. A test should pin down that each of these classes, Membership and LibrarianAssociation included, is still recognised as school-dependent and still gets filtered by SchoolId as before.